The tests for the call log, the incoming-call notification and the settings are too weak to catch real mistakes. The sort test uses two numbers that order the same way whether compared as text or as numbers, so it cannot show which comparison the number column uses. The notification test only checks that the window is somewhere on the primary screen's working area, not that it sits in the bottom-right corner. Nothing checks that the modem command settings keep their default values on a first start and through a save and reload. Each of these should be pinned down.

Today CallLogListsNewestFirstAndSortsOnHeaderClick rings 0123456789 and then 07700900123, and expects a click on column 1 to put 0123456789 first and a second click to reverse the order. Both numbers start with "0", then "1" against "7", and as numbers 123456789 is also the smaller. Text order and numeric order agree, so the test passes either way and says nothing about how the number column is compared. I want a pair whose two orders disagree.

I'll ring 0900000000 first and 08001234567 second. As text "08…" comes before "09…", but as numbers 900000000 is smaller than 8001234567. Newest first still puts 08001234567 at the top. After one header click I expect 0900000000 on top, which only a numeric comparison produces, and after the second click 08001234567 returns. I'll put a short comment above the rings saying why these numbers were chosen, so nobody later swaps them for ones that agree again. The rest of that test, the third ring and the count of three, stays as it is.

In NotificationFollowsItsSettings, the current check that the primary screen's WorkingArea contains the notification's Bounds would accept a window anywhere on the screen. A notification is meant to appear in the bottom-right corner, so I'll assert that the window's Right and Bottom are exactly equal to the working area's Right and Bottom, comparing them as one Point so a failure shows both values. That needs System.Drawing in the usings for Rectangle and Point. The part that turns NotificationFormDisplay off and expects the window to stay hidden stays unchanged.

I'm also taking out the screen-selection assertions at the top of that test. On a machine with one monitor, Screen.AllScreens.Last() is the primary screen, so both the named-screen case and the unknown-name fallback pass no matter what NotificationScreen does. The fallback check also used Assert.Same on two DeviceName strings, which tests whether they are the same object, not whether they are equal. As written, these checks prove nothing, and they would be better as their own test that can actually fail.

The new check is that the settings start from their defaults and keep them. Settings.Default is a per-domain singleton that the other tests have already touched, so reading it in the test's own domain would not show a first start. I'll create a fresh AppDomain with the current setup information and run a static method in it through DoCallBack. That method stores ModemAnswerCommand and ModemOnHookCommand joined by a space, then calls Save and Reload, and stores the same string again. The values go back through SetData and GetData because a static callback cannot return anything across the domain boundary. The test class constructor sets a new user folder, so the new domain reads its settings with no user file yet, just as on a user's first start. I'll note that in the test's summary comment.

The test then asserts "ATA +++ATH" both before and after the save and reload, and unloads the domain when done. If the two commands lose their defaults when the user file is written and read back, or never start from them, the test fails.